Limit-status sorting in the stare module is wrong. A strong-seal code "4" ranks the same as a non-limit stock. Code "1" outranks the sealed code "3". Sorting by limit status should order codes by their actual strength, so stronger seals appear above weaker ones.

GetLimitStatus turns a limit status code string into an integer rank used for ordering. Right now "1" maps to 3, "2" to 2 and "3" to 1, while "4" falls to 0 alongside null and unknown codes. So a strong seal is indistinguishable from a stock with no limit at all, and the ranking of "1" and "3" is inverted. The comment above the method even spells out that behaviour. The codes appear to grow in strength numerically ("3" sealed, "4" strong seal), so the simplest fix is to make each code rank by its own numeric value: "1"→1, "2"→2, "3"→3, "4"→4.

I'll keep the switch rather than parse the string, because the default branch still needs to send unknown codes to 0, and null is already handled up front. I'll rewrite the comment to match. Callers that sort on this value probably need a quick look to confirm the higher-is-stronger direction is what they expect. A test should assert that the ranks are ordered "4" > "3" > "2" > "1" > non-limit, and that null and an unknown code both return 0.